The comments in the skid mark script are written in Chinese, so contributors who don't read Chinese can't follow what the ring buffer of mark sections does. That covers what a section is, how lastIndex links sections, and what markCount and markIndex track. Please put these comments into clear English. Keep the meaning exactly as it is and don't change any behaviour.

Skidmarks keeps an array of MarkSection structs sized by maxMarks. markCount counts the sections laid so far and never goes above maxMarks. markIndex is the slot the next section is written to. Each section's lastIndex points back to the previous section of the same mark, and -1 means a new mark starts there. AddSkidMark lays a section after lastIndex and returns the new index so the caller can chain the next one. All of this is explained only in Chinese comments, in the class and struct summaries, the field notes and the method summary. I'll translate each one in place and keep them short and faithful: "keeps the latest maxMarks sections", "at most maxMarks", "where the next section goes", and the return-value note on AddSkidMark.

Only comments change. Field names, the maxMarks default, Awake and the AddSkidMark signature stay exactly as they are. I'm not adding new explanations, because other code probably relies on markCount and the chaining semantics. The drift test elsewhere reads m_skidmarks.markCount. That test should pass unchanged, since this edit can't affect runtime behaviour. Beyond that I only need to check that the file still compiles.